The BOI reporting plugin reads its configuration with string literals scattered through the code. "BOIReporting" is the DCE section, "URL" and "hap_id" are keys, and "QBDT_BOI_ENDPOINT" is the environment endpoint key. These names should come from one shared place so they cannot drift apart or be mistyped.

Also, when no hap_id is configured, GetHapId falls back to an empty string. It should fall back to a proper default HAP ID. Otherwise requests go out without a usable identifier.

Today getIsPreROAV3Enabled, the base URL lookup and GetHapId each pass their own copy of "BOIReporting" to ConfigHelper.GetValueFromDCE or ConfigEngine.Instance.GetValue. The endpoint lookup calls env.ReadBaseURLForKey("QBDT_BOI_ENDPOINT") and falls back to the DCE "URL" key. GetHapId starts hapValue as "" and only replaces it when the config value is non-empty. So a missing or empty hap_id leaves the identifier blank.

I'll route every lookup through named constants on BOIConsts: DCEBaseKey, BOI_CLOUD_SERVICE_ENDPOINT, DCEURLKey and DCEHAPIDKey. I'll seed hapValue from BOIDefaults.HAP_ID. The plugin probably already has or needs a BOIConsts/BOIDefaults home for these values, and I still need to check that those members exist with the exact strings the literals use today. A typo there would silently break config reads. I'm leaving the "IsPreROAV3Enabled" key as a literal for now, since it is only used once. The control flow stays the same: env first, then DCE, and the non-empty checks are unchanged.

The edge case is the hap_id path. Because the config result only overwrites hapValue when it is non-empty, an empty or missing config now yields the default rather than "". I should also check the rest of GetHapId's try/catch to confirm an exception doesn't reset hapValue to empty. Tests should cover three things: the constants resolve to the same keys as before, a configured hap_id still wins, and the default is returned when none is set.